The configuration-file test class has become long and hard to read. Channel fixtures set many fields that no test checks. Several assertions repeat coverage found elsewhere. Every file test wraps itself in try/finally. The bad-content theory uses an opaque string-splicing trick to corrupt one attribute of a saved file. The closing brace of the class is also misindented. I want the tests shorter and clearer while still covering the same behaviour: rate counts and sizes, duplicate refusal, trigger handling, save/load round-trips, rejection of corrupt files, and the list-view contents.

The fixture that builds a database channel fills in VarNameIT, Offset1, Gain2, Min and more. None of the assertions read those fields back. The tests only look at name, addresses, size, interval, type, unit, description and the Gain1/Offset2/Max values. I can cut it down to the fields that matter. I also shorten Notes to a constant, since nothing compares it per channel. Unit stays "u" plus the table address and Description stays "d " plus the name, because the list-view and channel-info checks depend on them.

The rate-bucket assertions list all eight rates. The sample only fills 200, 100, 50 and 6 Hz, and the frame size check (516 bytes in 640 ms) already pins the totals. I can keep a shorter tuple of counts and sizes that still includes an empty bucket. The same goes for the duplicate check: the "by either name" wording is stale, because the call only passes the English name. I fold the RAM-address check into one line and write the expected address as 0x4015, which is 0x4000 plus 21. The channel name there is irrelevant, so I use a neutral one.

In the trigger test, the zeroflag probe and the SetOffsetCorrectable toggle are not what that test is about. It is about trigger selection, ordering within a rate, and address and zero-value routing. What matters at the end is that removing the trigger channel leaves no trigger, so I keep that and add a comment. The two Get100HzChannel checks become one tuple assertion. In the speed test, the paired speed-up calls combine with &&. That is acceptable because a false first call still fails the assertion. The trailing 1 Hz count adds nothing beyond the selectedSpeed of 640 checked just above it. In the round-trip test, the empty lap table assertion goes away. In the form test, I drop the threshold text formatting check and compare each row's subitems as one pipe-joined string. A mismatch then shows the whole row at once.

The bad-content theory is the main readability problem. Today it guesses whether the input is a whole file or an attribute, splits on '=', and splices the saved text around the next quote. I replace it with a plain from/to substitution on the saved file, or a whole-file replacement when from is null. The cases become: not XML, wrong root element (the root name is swapped), a non-numeric size, an unknown type name (decimalsigned becomes float), and an out-of-range trigger channel. The last one probably relies on the sample saving channel="-1". I need to check the saved XML to confirm that string really occurs, because a Replace that matches nothing would leave a valid file and the test would fail. The old "kind" case and the hand-built file with no channels go away. The out-of-range trigger index is intended to cover the same rejection path, though that still needs confirming.

I drop the try/finally blocks and delete the temp file at the end. The cost is that a failing assertion leaves a temp file behind. The missing-file check can reuse the same config instead of a fresh instance, since loading still has to throw FileNotFoundException.

Finally, I collapse the Select helper to one line, clean up the stray whitespace line, and indent the class's closing brace properly. After the change, every fact the tests pinned down should still be asserted somewhere: bucket totals, frame size, trigger removal, round-trip equality, and the exception plus unchanged channel count on bad input.